The Missions screen is empty today. It shows no rank and no missions, so players cannot see what they are working toward or how far along they are. It should show the current rank and each of the three missions, marked done or with its progress. Completing all assigned missions, claiming the rank reward and getting new missions should also be reported to analytics.

The Missions screen only has a Back button. MissionsSystem knows the rank and the missions, but the only way it exposes them is through the completion and rank-up popups. I will give the screen a Rank label and three mission labels, and fill them in OnEnable from MissionsSystem, so they are fresh every time the screen opens. The wording should match the popup text, using the missions.done and missions.progress formats. Before any mission is assigned, progress reads 0. Past the last rank a slot shows empty. For analytics, the hook for all missions completed goes in the per-slot onComplete, and it fires only when no slot in state.done is still false. The rank-up claim gets its own hook, and Assign reports the request for new missions.

In the after-run test, with the stats forced high, I will assert that Mission0 reads "Play 3 runs: done" before pressing Back. Then I will check which popup tap logs which custom event. The third tap should log CompletedAssignedMissions. The fourth, the rank-up, should log ClaimedRewardForMissions together with RequestedNewMissions.